The Creo plugin no longer builds against the current contracts and host code. Several files have using directives that point at namespaces that do not resolve, or that treat classes (for example LogEntry, MultiRegionUtils, MechatronicAddin) as if they were namespaces. In the CreoDesign hosting file, the NotAcceptedChanges property names the DesignChangeItemsViewModel type under the wrong namespace. The goal is a plugin that compiles cleanly again, with no change to runtime behaviour. Until then nothing in the plugin can be built, tested or shipped.

This file starts with a long block of using directives. Many of them point at plugin namespaces that nothing here needs: Core.Server, Resources, Declaration.*, Extensions, Hosting.Execution, Messaging, Synchronization, Utils and Properties. The nested state class declares NotAcceptedChanges as a list of Contracts.Design.Changes.DesignChangeItemsViewModel, but the type resolves as Contracts.DesignChangeItemsViewModel. That qualified name is the hard compile error. Any directive whose target namespace cannot be found fails the build as well.

I'll keep the fully qualified name and only correct it to Melnotro.Designer.Mechatronic.Contracts.DesignChangeItemsViewModel. The file already imports Contracts, so the short name would probably work. But qualifying it keeps the property unambiguous if a same-named type sits in another imported namespace. I'll prune the unused directives rather than hunt down where each namespace now lives. Before dropping Extensions, Resources and Properties, I still need to check that nothing in the file depends on extension methods or resource strings from them, because losing one would only show up as a new compile error elsewhere in the file.

The same cleanup is needed in the sibling files. Imports of LogEntry, MultiRegionUtils, ProFeatureParameters and MechatronicAddin become using static, because those are classes. The ErrorHandlingService alias goes away because it can be reached through MechatronicAddin. GetTopWindowHandle in the host now returns a nullable IWin32Window instead of IntPtr.Zero, so its callers need a look. The check that matters is a clean build of the plugin. Beyond that, serialising the state object with Newtonsoft should still produce the same property names.